Pressing U next to the start door is unreliable: sometimes the door does not open or close at all, and sometimes one press seems to be handled more than once. It gets worse as the frame rate drifts from the physics rate. A single U press made while the player stands in the door's trigger should toggle the door exactly once. The same problem affects the other U/I interactables.

Right now stratdoor checks Input.GetKeyDown(KeyCode.U) inside OnTriggerStay. GetKeyDown is true only during the one rendered frame where the key went down, but trigger callbacks run on physics steps. A frame can contain no physics step, and then the press is never seen. It can also contain several, and then the same press is seen in each of them. So whether the door reacts depends on timing and not on the player.

My fix is to stop reading input in the trigger. In Update I OR each GetKeyDown into a queued flag. In FixedUpdate, which runs before that step's trigger callbacks, I move the queue into uPressed and clear the queue. This way exactly one physics step sees each press, and presses made on frames with no step carry over to the next step. Inside stratdoor, Timeb is set to 0.5 when the door toggles and both branches check Timeb == 0. That should keep several OnTriggerStay calls in the same step from undoing each other, so I don't need to clear uPressed there. The other scripts that poll GetKeyDown in triggers (nowlevel, deskdrawer, picture, someinstantiate, elevatorbuttonsmall, somethingactive) get the same latch, plus an I latch where I is read. A test should hold the player in the trigger, press U once at both very high and very low frame rates, and check that the door toggles exactly once each time.